There is no test coverage for two picker behaviours we rely on. First, when a customer's deal is accepted outside the messages app, the location picker must open for that deal and for every later one from the same customer, not just the first. Second, starring a location that is currently banned must favourite it and unban it, and both changes must survive a save and reload of the preferences. Tests should lock both in so they cannot silently regress.

In the Closest-mode test I start the customer with `PlayerAcceptedContract(EDealWindow.Night)`, pick "Park" in the picker and confirm. I check `Loc(beth)` is "Park" and then call `HandoverChosen()`. Per-customer state from that first choice could linger and make a second acceptance skip the picker. So I give Beth a fresh `OfferedContractInfo` pointing at "Church" and accept again with the Morning window. After a few frames I assert that `LocationPickerUI.IsActive` is true and that `beth.CurrentContract` is still null. The null check confirms the contract is held back until the player picks, so the second deal is not placed straight at the offered location.

The existing persistence test only adds "Motel" to `FavoriteLocations` before `SaveListsToPrefs`. That says nothing about the banned list. I want the test to copy what the picker's star does to a banned entry. It seeds `prefBannedLocations` with "Motel", adds the favourite and removes the ban. Then I assert `BannedLocations` is empty after saving. Seeding the pref directly is a little indirect, and I should check that `BannedLocations` really reflects the pref value. Otherwise the removal and the empty assertion prove nothing.

After the reload I already check the mode, the contract limit and the favourite. I add a check that `BannedLocations` is still empty. That catches the case where the old "Motel" pref value is written back or reloaded and the ban quietly returns. I am only adding tests here; if either one fails, the fix belongs in the picker or preference code.